Clicking a toggle switch or modern checkbox twice in quick succession only flips it once. The second click is swallowed as a double-click. Every click should flip the control, so that fast clicking behaves as the user expects and the visible state always matches the number of clicks.

ToggleSwitch and ModernCheckBox both set UserPaint, Selectable and the double-buffering styles in their constructors, and they leave ControlStyles.StandardDoubleClick at its default. WinForms treats two clicks inside the system double-click interval as a double-click. The second click then probably raises DoubleClick rather than Click, so whatever flips the state on a click runs only once. I could handle DoubleClick and flip again there. That spreads the toggle logic over two events and risks double-flipping if both fire. Turning StandardDoubleClick off in each constructor is simpler: every click arrives as its own click.

A similar clickable control in ObdaTo gets the same fix, and other custom toggles in the project still need a look. A test should send two clicks inside the double-click interval and check that the control ends up back in its original state. It should also check that a single click and keyboard toggling still work.